Every place in this data-reader class that raises an "invalid field type" error loads its message through a helper on the System unit whose name is an unreadable string of hex characters. Nobody reading or searching the code can tell that these calls load a localized resource string. The call should use a meaningful, discoverable name, consistently across the reader and the related ADO/DBX and design-time units, while the error codes and messages stay the same.

Right now GetChar, the Int64 getter and GetGuid each raise a TDBXError with code 3. The message is built by passing the "ZaldeTix.AdoDbxClientResStrs:SInvalidFieldType" resource through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, then SysUtils.Format with the requested type's name. After raising, they return a default value: '\0', 0 or Guid.Empty. The helper takes a type plus a qualified resource key and returns the message text, which is resource-string loading. I'm renaming it to LoadResString in Elrevia.Delphi.Units.System. It's a plain rename, not a new wrapper beside the old name. A wrapper would leave two spellings in use, and what's wanted is a single name a maintainer can find.

The same call shows up in other files: the ADO parameter value setters (codes 7 and 29), InvalidOrdinal, the DLL proc loader, the drivers loader, and the design-time TreeIntf, DesignIntf and form-caption code. All of them have to switch together, or the build breaks. The form-caption code also calls __nef0726f7190bd53527b35cfc to get an object's class, and I'll give it a readable name, ClassOfObject, in the same pass. Nothing about behaviour should change: the error codes, resource keys, format arguments and returned defaults stay as they are. A test should call GetGuid on a reader and check that the error event receives code 3 with the formatted SInvalidFieldType text naming Guid.